Every job test class in the client test suite puts the app back to its starting state in its own teardown, and each copy does it a little differently. Some close the profile bottom sheet and reset the home tab, and others only pop popups and pages. The differences let one test leave state behind for the next. Teardown should bring the app back the same way everywhere: no sheet, no popup, the home page, its first tab.

In the settings jobs tests, Dispose runs an async block on the Forms thread through session.Run and waits on it. The block closes ProfilePage.BottomSheetRef if it is set, pops every Rg popup, and pops pages until HomePage is on top. It then sets the TabbedPage under home.Detail back to its first child, using a hard cast to NavigationPage. Other job classes carry near-copies. Some check IsOpen before closing the sheet, some use HomeTabbedPage.Current, and some skip the sheet and tab reset altogether. That drift is the real problem.

I will move the fullest version into AppSession as one BackToHome method that every fixture calls. The settings variant is the best base. It handles the sheet and resets the tab without relying on a static current page. I will make the Detail cast a safe "as" cast so that a non-navigation detail does not throw during teardown. This Dispose then becomes a single call, and the Rg.Plugins.Popup using goes away here.

Fixtures that need extra cleanup still keep it. That covers the media environment variable and clearing the called provider. A test should end on a popup or inner page, or on another tab, and check that the next test starts on the home tab.